A few local variables in the forms workspace code have misleading or meaningless names, which makes the print and filter logic harder to read than it should be. In the print path, a variable holding a FormView is named as if it were a view model. In the invoice filtering loop, names like params1 and obj say nothing about what they hold. In the form selection setup, one variable is cast and then copied into a second one for no reason. These should read clearly, with no change in behaviour.

In the print path, firstVM holds the View of the first workspace view model, cast to FormView. It is not a view model, and the name suggests otherwise to anyone reading the Rows and Columns check that decides whether to print one shared document. Renaming it to firstView matches what it holds. The comment above it about First() throwing still applies, because the expression itself stays the same.

In the loop that filters form models by invoice id, params1 is the set of keys whose RecordId matches the current id, so matchingKeys describes it. obj is the value found by TryGetValue and then added to resultModels, so formModel fits. I am leaving the lookup itself alone, including the ids × keys cost the comment describes. Reworking that would change behaviour, and this is meant to be a pure rename. The loop variable rfDataParameterCollection already says what it is, so it stays.

In the form selection setup, container is cast with as to control, checked for null, and then assigned to containerControl inside the block. I fold those two variables into one named containerControl. The name is already in use inside the block, so later uses need no edits, and the null check guards the same reference as before.

Each new name has to stay unique within its scope. containerControl in particular must not clash with another declaration in the enclosing method, which I still need to confirm when I compile. No test should change behaviour. The existing print and filter tests, if there are any, should pass unchanged, and a build is the main check.